Serializing action graphs needs JSON options that know how to write and read `Type` values through the graph's type loader, values held as `object`, and link models. Today, callers have to wire these converters by hand, and rebuilding options on every call is wasteful. Internal code and tests need one way to get options that have these converters. It should give back the same options object each time for the same inputs.

Right now the only converter-adding method in JsonExtensions is the one that adds the graph, graph-delegate and delegate converter factories, each built from a getNodeLibrary callback. Nothing adds the lower-level converters for Type (which depend on an ITypeLoader), for object-typed values or for LinkModel. I want an internal extension that takes caller options plus a type loader and returns options containing those three. If the options already hold a TypeConverter whose TypeLoader is that exact loader, I return them unchanged. That avoids stacking duplicate converters when the call is nested. Otherwise I copy the options with the JsonSerializerOptions copy constructor rather than mutating them. The caller's instance may already be in use, and System.Text.Json rejects changes to options after first use. I insert the new converters at the front so they win over anything the caller registered. Copies are cached in a ConditionalWeakTable keyed on options, then on type loader, so neither key is kept alive by the cache.

A different loader on the same options yields a distinct copy, which is intended. Tests should pin that Type values round-trip for simple, nested, array and generic types. An unknown type should read as null. Mixed object values should round-trip with their exact runtime type. An object whose type is unknown should come back as InvalidValue and re-serialize to identical JSON.